The relative-time formatter in TimeUtil always localizes a single-term string ("2d ago") first, then throws it away when a second term applies ("2d 3h ago"). The nested branching makes this hard to follow and does extra localization work. I want the logic flattened so each output form is built once, with the same text as today.

Right now the method builds `text` from `keys[unit] + suffix`. Then, when `twoTerms` is set and `unit < sizes.Length - 1`, it computes `rest` as the remainder in the next smaller unit. If `rest > 0`, it overwrites `text` with two terms, with the suffix only on the second term. So the first `LocalizeAndFormat` call is wasted whenever two terms are produced, and the two decisions (whether two terms are allowed, and whether the remainder is nonzero) sit in separate nested blocks.

I'll fold both into one value: `rest` is the remainder when two terms are allowed, and 0 otherwise. With `rest` equal to 0, I return the single term with the suffix straight away. Otherwise I return the two-term form, keeping the comment about where "ago" goes.

One edge case: the new check is `rest == 0`, not `rest > 0`. The two only differ if `rest` can be negative, which would need negative `seconds`. I should check whether callers can pass those; probably they cannot.

Tests should cover:
- an exact unit with `twoTerms`, which gives one term with the suffix
- a value with a nonzero remainder, which gives two terms with the suffix on the last one only
- the largest-index unit, which must never add a second term